The Drop Shadow effect cannot be created or run. It has no way to build its settings, so Paint.NET cannot list it under Object as "Drop Shadow", and the new effect tests cannot construct it. Its per-row rendering is also missing. Moving the shadow completely off the canvas with a large Offset X or Offset Y should not crash. It should simply leave no shadow: the image stays as it was when Keep Original is on, and becomes transparent when it is off. Users need the effect working with sensible defaults and limits that the blur code can handle.

The effect already holds fields for the offsets, widening and blur radii, shadow colour and the keep-original flag. It also has the per-row opacity mask `_opacityMask` and the `_layerToRender` row factory, and `OnRender` walks the render rectangles row by row, checking `IsCancelRequested`. Nothing creates those properties, though, and `OnRender` probably calls a per-row renderer that does not exist yet. The Blur and Grid effects are getting explicit constructors too, so this one should follow the same shape. It passes the translated name, the image resource, the "Object" submenu and `EffectOptions` to the base, and then builds each property.

The limits matter. Widening and blur radius both feed `Algorithms.CalculateCircle`, which takes a byte. Capping each at 127 keeps their sum at 254, so it never overflows. That is better than clamping inside the algorithm. Offsets get ±1000 with a default of 5, blur defaults to 5, and Keep Original defaults to true. The colour property takes the `true` second argument, as Grid does.

For each row I want to get the destination pointer and the row's mask. I only build the shadow row function if `IsRangeEmpty` reports set bits within the span, because building it is the expensive part. Each pixel takes the shadow where its mask bit is set and `default` (transparent) where it is not. When the original is kept, I alpha-blend the source over it.

The crash comes from `Partitioner.Create(bounds.Top, bounds.Bottom)`. It refuses an empty range, and the shadow bounds are empty whenever the offset pushes the shadow entirely outside the image. Guarding the `Parallel.ForEach` with `!bounds.IsEmpty` is the smallest fix. I still need to check that rows the scan never fills end up as empty masks rather than null before `RenderLine` reads them. Otherwise the same off-image case will fail one step later.

Tests should pin down several things:
- an offset of 1000 on a small image does not throw;
- with Keep Original on, that offset returns the source unchanged, and with it off, the result is fully transparent;
- the property defaults and maxima are as intended;
- a normal offset puts shadow pixels only where the shifted object lands.